CControlEffectSwitchStyle cannot be used through the generic per-game members interface for switch-style effects. The style it switches to cannot be reached as a game-specific style interface for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF or TMT. This blocks callers who write version-agnostic code against the interface layer.

Today CControlEffectSwitchStyle only implements IClass and IControlEffectSwitchStyle. Sibling classes are being wired to their game-specific interfaces the same way. CControlStyle now implements IControlStyleTM10 and the other per-game style interfaces, and CControlListCtnChallenges implements its TM10 through TM2020 variants. The switch-style effect references a style node, so it should implement IControlEffectSwitchStyleMembers1<T> once for each per-game style interface it needs. I'll back the style with a nullable NodeRef<CControlStyle> field, focusedStyleRef, in line with the other classes.

Implementing the generic interface once per game is better than one broad untyped member, because each game's view keeps a proper style type. The explicit setters probably need to follow the CControlListCtnChallenges pattern. Null clears the reference, and any value that isn't a real CControlStyle throws ArgumentException. I also still need to check that the generated property, References view and EnumerateReferences cover the new ref. Tests should assign through each interface variant and read the value back. They should also cover null, the rejection of a foreign implementation, and the style appearing in the enumerated references.